The settings class has two private members with trailing-underscore names, File_ and Options_. They read like placeholders and break the naming style used elsewhere in the code. I want them to have descriptive names that say what they hold, with the same change made in the other Settings class that has the same pair. Behaviour must stay exactly as it is.

Right now Settings has a static property File_ that builds the settings.json path under Paths.Config, and its comment says reading it creates the config folder. There is also a static readonly Options_ holding JsonSerializerOptions with WriteIndented set. Load uses File_ both to check that the file exists and to read it, and it falls back to new Settings() on null, a missing file or any exception. Save serializes with Options_ and logs failures through Log.Warn. The trailing underscores were probably there to avoid a clash: File_ with System.IO.File, which Load calls directly, and Options_ with something similar. That makes them look like throwaway names. SettingsFile and JsonOptions say what they are and clash with nothing, so File.Exists and File.ReadAllText can stay as they are.

This is a pure rename. Both members are private, so the only callers are Load and Save in this class. The other Settings class has the same pair and needs the same rename so the two stay in step. No test should need to change. The existing round-trip behaviour is what needs pinning down: indented output on Save, and defaults on a missing or corrupt file on Load. Both should behave exactly as before.